The closure classes in this search and order code subclass FSharpFunc and capture their state through public fields. They are built with only the default constructor, so each call site makes the object and then sets every captured field one at a time. Nothing makes a caller supply all of them. A missed assignment leaves a null or zero that surfaces only when Invoke runs, often much later and in an async reply. Each closure should be created in one step with all of its captured values provided together, and stepping into that setup in the debugger should not be noisy.

Today, classes like ValidateCountHandler, LoadingReceiveClosure and HandleRefineResult declare public fields (@this, setCanRegister, maxCount, canRegE) and an Invoke override, but they have no constructor beyond the implicit parameterless one. Whoever builds one has to assign each field by hand. The compiler checks none of this. If a field is forgotten, it stays null or zero until Invoke reads it. HandleRefineResult only runs when a refine-search reply arrives, and ValidateCountHandler only runs when a cell raises validation, so the failure shows up far from where the mistake was made.

My plan is to give each closure an internal constructor that takes every captured field in declaration order and assigns them. I mark each one [DebuggerNonUserCode] so stepping in the debugger skips the plumbing. Making the constructor internal keeps these closures confined to the assembly. I'm keeping the fields public and leaving the Invoke bodies alone, so anything that reads the fields keeps working and behaviour does not change. I considered object initialisers at the call sites. They are shorter, but they still let a caller leave a field out, so they don't solve the problem.

The same pattern appears in other files: the index and future result appenders, the validate triggers and subscribers, the parser chain, the cell factory, and the board's order-price handler. I'll treat all of them the same way, so construction looks uniform everywhere. Two cases need care. First, the parameter named @this must be assigned as this.@this = @this, with the explicit qualifier, so the parameter does not end up assigned to itself. Second, the generic closures such as IndexResultsAppender<T> get a constructor that takes only owner and carries no extra type parameter.

Declaring a constructor with parameters removes the implicit parameterless one. Any existing call of the form new X() followed by field assignments will stop compiling. I need to go through the call sites and switch each to the new constructor, passing the same values it used to assign. IndexValidateSubscriber already calls new IndexValidateTrigger(owner), so that one matches the constructor I'm adding. Any partial-class halves defined elsewhere also need checking, to make sure none of them already declares a constructor that would clash.

Behaviour should stay identical, so the tests should pin down existing outcomes rather than new ones. ValidateCountHandler should still call setCanRegister and the continuation according to maxCount. HandleRefineResult should still drop replies that arrive after deactivation. LoadingReceiveClosure should still work with its @this reference. A cheap extra check is to reflect over each closure type and confirm that constructing it fills every field with the value passed in.